The PDF code has many casts that convert a value to the type it already has, such as an integer literal cast to int, an array length cast to int, and a print-queue entry cast to the job-type enum. They add clutter and draw redundant-cast warnings. They should go, with the output and print behaviour left exactly as it is now.

In this file there are three such casts. `maximum_file` is computed as `(int)300 / 30`, which is integer division of two ints either way, so the chunk size stays 10. The font loader passes `(int)fr.Length` to `AddMemoryFont`, but the length of a byte array is already an int. The print-page handler switches on `(PDFPrint.PRINT_JOB_TYPE)Print.PrintQueue.Dequeue()`. Dropping that last cast is only a no-op if `PrintQueue` is a generic queue of `PRINT_JOB_TYPE`. I still need to check its declaration. If it is a non-generic queue, the enum case labels won't compile without the cast, and the cast has to stay.

The same cleanup applies in the sibling files, and there I have to be more careful. Removing `(int)fontSize` from the footer's Y position is harmless only if `fontSize` is already an integer. If it is a float, the cast currently truncates and removing it would shift the footer, so I need to confirm its type. The margin and `FontStyle` XOR casts look like pure type restatements, but I'll confirm the operand types. Tests should pin down the chunk count for a known record total, the footer position and page text, and the order in which queued print jobs are dispatched.